Several things on the UID02167A item page are broken or missing. When saving an update fails, for example because the database rejects it, the user gets no message and cannot tell what went wrong. Clicking a tab posts back to the same page instead of the page that tab belongs to. Extra function and print buttons configured in ZZBTNS never appear on the toolbar. Failures should be reported on the page while the user stays in edit mode, tabs should lead to their own page, and configured buttons should show up.

Today the panel's catch block calls ZZTrace.Error with the exception. Nothing goes into _UID02167AV.Exceptions, so the page re-renders with no message. The fix is to add a LogisticException with code "SystemError" and the exception message before tracing, so the existing error display shows the text. The tab renderer writes an onclick that only calls ZZEvent('RETRIEVE;ACTIVETAB', ZZStatus()), so the post goes back to the current form. Setting document.forms[0].action to the tab's TAB_UID_CODE plus ".aspx" first sends it to the right page. For the toolbar, fun.BTNS and printfun.BTNS are each checked for null, but the if-blocks are empty. Each needs to AddRange its buttons into objWebBTNS.Buttons before AddToolBar is called.

I'm fixing these where they happen rather than adding special cases in the page. The view's exception list is already how messages reach the user. The tab anchor already builds the onclick string. The ZZBTNS results are already computed and just thrown away. Alongside these, two smaller problems get fixed. After the HANDTBM lookup, _DataPermission.TABLE_NAME is left pointing at HANDTBM, so I reset it to PARTBLM. The search also caps rows with a hardcoded Top of 10 instead of cZZSQLStatement.Restrict.

In the page tests, I force the update to fail with a BEFORE UPDATE trigger that raises ABORT with 'item is locked'. That gives a real database error with no mocking. From the VIEW page I retrieve into UPDATE and post an update with a new MIN_STK. The test expects the page to stay on P02 in UPDATE mode and to contain the trigger's message. The trigger must be dropped right after, or any later update to PARTBLM would fail. I keep the result in a separate variable so the rest of the test continues from the earlier VIEW page.

For tabs, I insert a ZZTAB row pointing UID02167A to UID02167B with caption Prices, then assert the full anchor onclick markup. For buttons, I insert one row under UID02167A_FUNS and one under ADVANCE/PRINT, reopen the page, and assert each button's value and its ZZEvent call. That pins both the function and the print paths.